The paged user list breaks when filtering by organization and no longer matches the response the front end expects. The filter finds the chosen organization's subtree in a roundabout and brittle way. It starts from the organization's parent, can throw when the chosen organization is missing from that set, and matches descendants by a bare path-prefix test. The projection also still uses old user field names, and it fetches creator and modifier names with a per-row subquery. Filtering by an organization should return users in that organization and all its descendants. Each row should carry the current response fields.

Right now, when `request.OrgId` is positive, the method loads the cached organization. It then asks for the child list of that organization's *parent* (`org.Pid`) and picks the requested organization out of it with `First`. It adds the requested id. If the found entry's `Pid` as a string differs from `org.OrgTreePath`, it also adds every organization in that sibling-level list whose `OrgTreePath` starts with the requested organization's path. There are several problems with this. `First` throws if the requested id is not in the parent's child list. Descendants are only found if they happen to be in a list keyed on the parent. A raw `StartsWith` on tree paths can probably pull in unrelated organizations whose path merely shares a textual prefix. The comparison of `Pid` to a full tree path also reads like a proxy for "is top level", and that is hard to trust.

Working out "this organization plus its descendants" is the organization service's job, not the user service's. So I want a single call, `GetChildIdsWithSelfByIdAsync(request.OrgId, ...)`, whose result goes straight into `userOrgIdList`. I could patch the inline logic instead, with `FirstOrDefault` and a separator-aware prefix. But that keeps a second copy of tree-walking rules in the user service, and it would drift from whatever the organization service considers correct. The existing guard still follows the lookup: if the resulting list is empty, the method returns an empty `PagedList<UserResponse>`. An unknown organization then yields an empty page instead of an exception or an unfiltered page. The service method needs a look to confirm it includes the requested id and handles a missing organization by returning nothing.

The projection has to follow the new `UserResponse` shape.

- **Renamed fields:** `Sex` becomes `Gender`, `Education` becomes `CultureLevel`, `Orders` becomes `OrderNo`, and `UpdateTime` becomes `ModifyTime`.
- **Dropped fields:** `HomeAddress`, `NativePlace`, `Birthplace`, `HealthStatus`, `Height`, `Weight`, `IsMarried`, `IsDisabled` and `Grade` are no longer on the response, so they leave the select.
- **Audit fields:** these become `CreateBy`, `CreateUserName`, `ModifyBy` and `ModifyUserName`. I will read them directly from the user row rather than through the two `UserLogin` subqueries. That removes two correlated subqueries per row. It assumes the user entity now stores those names, which I should confirm against the entity definition.

`ExtOrgNames` currently relies on `SqlFunc.MappingColumn` with the raw strings "eo.Code" and "eo.Name". That breaks silently if the alias or column names change. I will write it as a typed `SqlFunc.MergeString(eo.Code, "-", eo.Name)`. Another `UserExtOrganization` type lives in `Rendanix.Model` and is used by the request classes. I will therefore add a using alias pointing `UserExtOrganization` at the `DataEntity` one, so the join's type resolves unambiguously. The existing `.Mapper` step after the select probably assembles the comma-separated `ExtOrgNames`. I need to check that it still works with the renamed properties.

Other pieces must line up. The user entity must expose the new property names. The organization service must provide the child-ids lookup. Any callers or front-end code reading the old field names, such as `Sex`, `Orders` or `UpdateUser`, will need updating.

Tests should pin down the following:
- Filtering by an organization returns users from it and from nested descendants.
- A sibling whose tree path shares a textual prefix is excluded.
- An unknown `OrgId` returns an empty page without throwing.
- A row comes back with `Gender`, `CultureLevel`, `OrderNo`, `ModifyTime` and the creator/modifier names populated from the user record.
- `ExtOrgNames` contains the expected "code-name" text for a user with part-time organizations.